The button appearance settings use names that do not match what they control. ShowBorder turns on the drop shadow, BorderRadius and BorderStrokeWidth are really the shadow's horizontal and vertical offsets, and ShadowBlur is its opacity. HasIcon, SelectedColor and ShadowDepth drive the outer glow. ShowFocus and the Animation* values drive the gloss highlight. Anyone reading the renderer or editing styles is misled, and the names clash with real border, icon and focus concepts. The settings should be named for the drop shadow, glow and gloss effects they produce, with rendering, defaults and style copying unchanged.

Right now the renderer builds three effect layers from settings whose names have nothing to do with those layers. The drop shadow is built and painted only when ShowBorder() is true, HasIcon() is false and IsSelected() is false. The shape is offset by BorderRadius() horizontally and BorderStrokeWidth() vertically. Its alpha is ShadowBlur() * 255 / 100, and its color is BorderShadowColor(), grayed by averaging R, G and B when the button is checked. The glow needs HasIcon(). It inflates the bounds by ShadowDepth() and centers on SelectedColor(), grayed the same way when checked. The gloss needs ShowFocus(). Its alpha comes from AnimationDuration(), and its center is placed at AnimationSteps() percent across and AnimationDelay() percent down.

None of these names describes the effect it drives. The comments in the renderer already have to explain "the drop shadow is the shape moved BorderRadius across", which is a sign the names are wrong. The problem is purely about names. The Appearance fields, defaults, reset routine and StyleSheet copy code all carry the misleading names, and the renderer reads them faithfully.

I will rename the settings by effect. ShowBorder, BorderRadius, BorderStrokeWidth, BorderShadowColor and ShadowBlur become HasDropShadow, DropShadowOffsetX, DropShadowOffsetY, DropShadowColor and DropShadowOpacity. HasIcon, SelectedColor and ShadowDepth become HasGlow, GlowColor and GlowSize. ShowFocus, ActiveColor, AnimationDuration, AnimationSteps and AnimationDelay become HasGloss, GlossColor, GlossOpacity, GlossCenterX and GlossCenterY. One alternative is to keep the old accessors and add aliases. That would leave two names for one value and would not clear up the confusion, so I will do a straight rename throughout. I also need to avoid clashing with names that already exist, such as HasBorder, BorderColor, BorderWidth and HasOutline, which are real border settings. The new names stay clear of those.

The key edge is keeping every condition identical. The shadow is still suppressed when the glow is on or the button is selected. The glow is still skipped when selected. The gloss is still skipped when selected. The build and paint tests must read the same settings, or a path or brush could be null at paint time. In the renderer, both the shadow construction test and the shadow paint test need updating together, and likewise for the glow and gloss. Defaults must carry over value for value: shadow on, offsets 2 and 2, black, opacity 50, glow off in reset, glow yellow, size 10, gloss on, blue, opacity 100, center 50 and 100.

Other places need changes too. The Appearance fields, accessors and reset routine need the new names, and the StyleSheet copy blocks for primary, secondary and tertiary need the new calls. Persistence also needs a look. The store writes values under keys from ResourceStrings.pk. I will keep those key arguments as they are so saved files still load, and only change which accessor supplies each value. Any UI bindings or other callers of the old accessors probably need updating as well, and the compiler will find them.

A test should confirm that output is unchanged. With bounds (40, 30, 120, 40) and gloss centers of 30 and 20, the center should be (76, 38). An opacity of 60 should give alpha 153. A checked button with color (200, 100, 30) should gray to 110. The shadow should not be painted when the glow or selection is on. A style copy should move all five drop-shadow values, and a save followed by a load should round-trip them.